When the object being placed overlaps two placed objects and then moves off just one of them, it stops being marked for deletion, even though it still overlaps the other. It should stay marked until it has left every placed object it touches. Otherwise clicking places an overlapping piece.

Today OnTriggerEnter calls deleteObj whenever the held object touches a collider tagged "PROTOTYPE" while number is not -1. OnTriggerExit calls notDeleteObj on any such exit. The enter and exit events come one per collider, so with two overlaps the first exit clears the mark while the second overlap is still there. I'll keep a count of overlapping prototypes. Each enter increments it and still calls deleteObj. Each exit decrements it, and notDeleteObj runs only when the count reaches zero. A bool or a re-check on exit can't tell one overlap from two, and a counter is the smallest fix. Increment and decrement both stay behind the same tag and number guard, so the count stays balanced. If a prototype is destroyed while it overlaps, no exit may fire and the count could stick. That probably needs a look.

The test should place one object and make a wide held piece. The piece moves to span that object and another, then shifts off one. The test then checks that one "Delete" marker remains and that clicking does not leave a Piece2 clone.